The rider's jump is too low to clear even the low obstacles, so jumping is useless. The road assist option in the settings also does nothing: a rider that stops steering stays off-centre. Jumps should clear low obstacles but not tall ones, and road assist should bring an unsteered rider back to the middle of the road.

With m_JumpSpeed at 6 and m_Gravity at 20, a jump peaks at 6² / 40 = 0.9. The low obstacles are 1.5 high, so a jump can never clear them. I will raise the jump speed to 10 and leave gravity alone. That gives a peak of 2.5, which sits between the low obstacles (1.5) and the tall ones (3), so tall obstacles still have to be steered round. I will write that sum in a comment next to the field. Lowering gravity instead would make every fall float.

Sideways movement only adds m_Steer * m_SteerSpeed * scaledTime, and it does so only outside StartAnimation. When m_Steer is exactly zero and GlobalVariables.m_AllData.m_RoadAssist is on, I will subtract the rider's offset from the centre. That offset is m_PositionOnRoadWith times HalfWidth(Progress()). I will clamp the correction to plus or minus m_SteerSpeed * scaledTime. That way the rider eases back at steering speed and cannot overshoot the middle.

Tests should cover two things. First, with assist on, a rider that steers right and then levels the tilt returns to across 0.00. With assist off, it stays at 1.00. Second, a jump timed at a low obstacle leaves health unchanged, while riding into the obstacle costs health. The test helper probably needs a seed parameter to place that obstacle.